In the format settings, picking "Shift" in the type radio group doesn't stick. The choice reads back as "Fill If Empty", so the shift behaviour never applies. Each of the three options (Concatenate, Fill If Empty, Shift) should stay selected and be reported as itself.

The typeRadioGroup is built with three RadioGroupItems whose values are true, false and false. The DevExpress RadioGroup works out SelectedIndex by matching the edit value against the item values. Once Shift is picked, the value is false, and the first item holding false is "Fill If Empty", so the selection collapses to index 1. The designer setup only gives the items a value and a description, so the fix is to give each item its own value. I'll use 0, 1 and 2 so each value matches the item's position.

An alternative is to keep a boolean and add something to tell the two false cases apart. That stays fragile and does not fix the lookup by value. Switching to ints also changes what EditValue holds. Any code that reads typeRadioGroup.EditValue as a bool, or sets it from one, probably needs a look, and may be better reading SelectedIndex instead. The default of Concatenate checked first also needs confirming. A test should select each item in turn and assert that SelectedIndex and the value read back match the item, with Shift in particular staying at index 2.